Order log entries written from the admin order pages record their action time in a 12-hour form with no AM/PM marker. An action at 3 PM looks the same as one at 3 AM, so admins cannot tell when a payment or confirmation status actually changed. Log times should be unambiguous 24-hour timestamps.

This page builds an OrderLogInfo whenever an administrator changes an order item's confirmation status (SETCONFIRM) or its payment status (SETPAY). ActionTime is filled from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour and nothing here adds a "tt" designator, so afternoon and morning times produce the same string. The stored text is lossy, and because it is a string, sorting logs by it probably mixes times up as well. The fix is to use "HH", the 24-hour specifier. I prefer that over adding "tt" because the result stays sortable and is independent of culture.

The same format string appears in other order-management pages, for SETPAY on whole orders, ORDERSHIPPING, and the SETPAY, SETCONFIRM and SETSHIPPING entries. All of these need the same correction so the log stays consistent. Entries already stored keep their ambiguous times. A test should log an action at an afternoon hour and check that the stored ActionTime shows the hour as 13–23.